Fixed-width text columns such as mergename (60 characters) are declared as plain variable-length strings in their table definitions. The schema metadata should describe these columns as fixed-length character fields, so that the data layer maps and parameterizes them the way the database actually stores them.

In initTableDef, mergename is declared with DataType.String and a length of 60. Other text columns across the data layer are declared the same way, for example settingvalue, causereason, keytypename, hashdata and the URL columns. The length is passed, but the type still says variable-length. Whatever builds parameters or compares values from these definitions probably treats them as varying strings. That can disagree with fixed-width storage when values are padded or compared. DataType offers a StringFixedLength member, so I will switch to it and keep the length. I will not reinterpret lengths or add trimming logic per table.

The change has to be applied consistently in every table definition that holds a fixed-width text column. That includes key columns such as uffieldvisualkey, where padding matters most for matching. Property names, primary-key flags and MaxNumKey stay as they are. A test should check that mergename's definition now reports StringFixedLength with length 60. It should also round-trip a shorter value, to confirm how trailing padding comes back on read. Whether callers rely on trimmed values still needs a look.